Filtering a double property by a whole number (for example 3) misses values such as 3.95, because matches currently stop at 3.9. A whole-number filter should match everything from that number up to, but not including, the next one. A fractional filter value should keep matching only itself.

The current filter deserializes the value as a double. When the value is whole, it sets the upper bound to value + 0.9 and builds value <= property <= upper. That cap is arbitrary. Anything between x.9 and x+1, such as 3.95 or 3.99, falls outside the range, even though users expect "3" to mean the whole 3-to-4 interval. Bumping the constant to 0.99 or 0.999 would only move the gap. The honest bound is the next integer, and it has to be exclusive so that 4 itself doesn't match.

So for whole values I'll set upper to doubleValue + 1 and compare with LessThan. For fractional values I'll keep doubleValue as upper with LessThanOrEqual, which is effectively equality. I still need to confirm that the LessThan extension exists alongside LessThanOrEqual. I also need to check how a null doubleValue flows through the whole check. Tests should pin that 3 matches 3, 3.5 and 3.95 but not 4 or 2.99, and that 3.5 matches only 3.5. Negative whole numbers deserve a case too.